When a categories group is loaded, either through CategoriesGroupGetById or through InitCategoriesGroupEditModel, the virtual category that comes back lacks its items. The id is set, and on the edit model the meta-model name is set too, but the category items are not there. So after a rename, a client or an edit screen cannot tell which categories the group covers. Both calls should return the group's virtual category with its existing items, each carrying its category code, and a test should prove this holds after a rename.

At present InitCategoriesGroupEditModel always builds a fresh Categorization for CurrentGroupVirtualCategory. It copies the Id whenever group.CategoryId is present, and it copies MetaModelUniqueName only when group.Category is loaded. Nothing copies Items, so the view gets a categorization with no items for the group. On the service side, the transform that maps a Categorization to a CategorizationDataContract sets InternalUID, the audit fields and VersionNumber, but it leaves Items alone. The item transform also copies CategoryTypeRefDataCode but not CategoryRefDataCode. The result is that even a loaded category goes out over the wire with no usable item codes.

I plan to copy group.Category.Items in the same block that sets MetaModelUniqueName. I will keep that block behind the null check on Category, because an Id can be present while Category is null, and then the items simply stay unset. I will widen the existing comment to say this. In the data contract transform I will map x.Items through TransformEntityListToCUDDataContractList, reusing the existing per-item Transform so the CUD list shape matches what clients already send. I will also add CategoryRefDataCode to the item mapping, because without it the items arrive with no code to identify them. Fixing only the edit model would not be enough, since both read paths go through the same contract transform.

The H78A test already renames group "one" and checks CategoryId and CurrentGroupName. I will extend it to read VirtualCategory.Items.ExistingEntities from GetById, and CurrentGroupVirtualCategory.Items.ExistingEntities from the edit model. Each should list exactly "H78A-1 H78A-2" after the rename, with the codes ordered so the assertion does not depend on storage order.